The framework's NHibernate data layer and the code built on it no longer compile against the newer NHibernate release we are moving to. The old query namespace is gone, the outer-join configuration setting no longer exists, and the session factory no longer exposes its dialect directly. We need the code working on the new version so the upgrade can go ahead.

Right now this class imports NHibernate.Expression, pushes Environment.UseOuterJoin into the configuration properties along with the connection provider, driver, dialect, PrepareSql and ShowSql, and works out the database engine by reading Factory.Dialect and lowercasing the type name. In the newer NHibernate the criteria types live under NHibernate.Criterion, the UseOuterJoin key has been dropped from Environment, and the public ISessionFactory does not carry Dialect. So all three uses break the build.

I'm swapping the using to NHibernate.Criterion and dropping the UseOuterJoin line outright instead of mapping it to some other key; settings.UseOuterJoin probably just goes unused now, which may need a look. For the dialect I cast Factory to ISessionFactoryImplementor, since that is where Dialect still sits. The substring matching on "oracle" and "mssql" stays as it is. The same three edits are needed in the parallel configuration class, and the namespace swap across the command and business classes that import the old namespace. A test should confirm that the framework data section still reads into HibernateProviderData with its flush mode, mapping assemblies and connection string.